A server saved with SQL Server sign-in does not connect as its saved user. The connection comes out the wrong way around: SQL sign-in servers get integrated security, and Windows sign-in servers get a user name and password. Saved servers should open with the credentials their sign-in type calls for, and with multiple active result sets enabled.

Every caller of ServerConnectionHelper.CreateServerConnectionOptions passes `AuthConnectionType == ConnectionTypeEnum.SqlServerAuth` as the integratedSecurity argument. The helper then blanks UserID and Password whenever integratedSecurity is true, so a SQL-auth server loses its user and tries Windows sign-in, and a Windows-auth server sends its saved user name and password with integrated security off. The helper itself reads its argument correctly, so the fix belongs at the callers, which must compare against WindowsAuth. That means the WPF form, the zalrora UI window and the binding code all need the same flip. The helper also takes a marsActive argument but never writes it into the builder, so MultipleActiveResultSets stays at its default. I'll assign it next to IntegratedSecurity.

The test builds options through WindowController.ServerOptions from a PreviousServer with SqlServerAuth. It then parses the connection string from the RelationalOptionsExtension and checks four things: IntegratedSecurity is false, UserID and Password match, and MultipleActiveResultSets is true. A Windows-auth case would probably be worth adding as well.